Several related emboss problems need fixing. Geometry-based operations whose mesh lies below z = 0 get wrong heights in the preview. Emptying an operation's geometry list still leaves the outlines of the old geometry. The mesh cache is rebuilt on every call instead of being reused. Grey height images of a mesh fill pixels that no ray hits instead of leaving them black. Writing a pixel into a 24-bit bitmap whose width gives padded rows lands on the wrong pixel. Heights, outlines and pixels should match the geometry the user actually picked.

The relief path in the project code encodes each hit height as `value / MaxCurrentZ` in `Normalize2` and decodes it as the colour fraction times `MaxCurrentZ`. That only works when every height is positive. For a plate running from -3 to -1 the ratio falls outside 0..1. I'll scale over the hit range instead, `(value - MinCurrentZ) / (MaxCurrentZ - MinCurrentZ)`, and decode it as `MinCurrentZ` plus the fraction times the range. When all hits share one Z the range is zero, so that case returns 1.0 to avoid a division by zero. In `Normalize`, a miss arrives as NaN. Every ordered comparison with NaN is false, so it slips past the `_minStartZ` check. Mapping NaN explicitly to 0 makes off-mesh pixels black in the grey image.

In the geometry operation, `GetGeomtryMesh` tests `_meshes.Any()` without negation. That means a populated cache triggers `Initialize` every time and the cache is never reused. Flipping the condition fixes it. `InitializeOutLineCurves` returns early when a rebuild still yields no meshes, but it leaves `_outLineCurves` untouched, so stale outlines survive. It should null them before returning.

`LockBitmap` sizes `Pixels` as `PixelCount * step` and indexes it with `(y * Width + x) * bpp`. Both ignore stride padding, so on a 5-pixel-wide 24 bpp image (16-byte rows) every row after the first is shifted. I'll size the buffer as `Stride * Height` and index with `y * Stride + x * bpp`, in both `GetPixel` and `SetPixel`.

Tests should pin each of these. A preview of a sub-zero plate should read about -2 at its midpoint. Two calls to `GetGeomtryMesh` should return the same instance. Emptying `GeometryIds` should give null outlines. A corner pixel outside a triangle should be black. A red pixel written at (4, 2) in a 5×3 24-bit bitmap should read back as red.